Leaving the Dice game (the X key, confirmed with "Do you want exit?") closes it but never brings back the sign-in screen, so the player is stuck with nothing on screen. Dice's exit should return to sign-in like every other game, and a new login should then open Ralnotro normally.

Today the Dice form's exit paths ask "Do you want exit?", set the stop flags and close the form, but nothing reopens FrmLogin afterwards. The other game forms probably show the sign-in again when they close, which is why the comment says Dice should behave "as every other game's close does". I'll handle the form's Closed event and call FrmLogin.Show there, so that every exit route (PbExit_Click and the X key) goes through one place and I don't have to copy Show calls into each handler. The stop flags are still set before closing, so the Closed handler only has to do the one thing.

The test goes in Pick3DiceTests. It presses X, checks the confirmation text, and waits until FrmLogin is visible, IsLogin is false and the Dice form is disposed. Then it signs in again and waits for FrmGame_Ralnotro to become visible while the login form hides. That covers the full round trip, not only the return to the login screen.